The bubble-tail offset code uses a local value named `pt10xw`, a name that says nothing about what it holds. It appears to be the bubble's width as a percentage of screen width. Readers can't follow the tail calculation, so it should be renamed to say plainly what it means, with behavior unchanged.

In the branch that places a bubble area, the code sets a local float `pt10xw` to 95 and uses it to turn `task.tailLeft` into a pixel offset. It subtracts 50 from `tailLeft`, then scales the result by `pt10xw * CyvibexController.ScreenWidth / 100f` and divides by 100. So 95 is the bubble's width as a percentage of screen width, and `tailLeft` is a percentage along that width, measured from the centre. The current name hides this. I'll rename the local to `bubbleWidth` and leave the value and formula exactly as they are.

I considered promoting it to a class constant or reading the real width from `areasData[i].rect`. Either would change scope or behavior, and that belongs in a separate change. The local is used only within this block, so nothing else needs updating. A test would still only need to check that, for a given `tailLeft` and screen width, the offset passed to `SetTail` stays the same, including 0 when `tailLeft` is not positive.